The topology map drawing code repeats literal sizes, 51 for grid cells and 25 for the row and column header nodes, throughout its layout math. Those sizes should be defined in one place and shared by the header node, cell and canvas code. Then they can't drift apart, and the layout reads clearly and stays easy to adjust.

Right now the header node positions itself with 51-pixel steps along the index. For a Horizontal node it sits above the grid at Site.MarginTop minus 25 and minus PaddingTop. For a Vertical node it sits left of the grid at Site.MarginLeft minus 25 and minus PaddingLeft. Its Bounds is a literal 25 by 25 square. The 51 here has to match the cell pitch that the grid elements and the canvas sizing logic use. The 25 is the node's own size. Nothing links these copies today.

I'll refer to the constants on TopologyMapCanvas, since the cell and canvas sizing code use them too. ELEMENT_WIDTH and ELEMENT_HEIGHT go on the index steps, and NODE_WIDTH and NODE_HEIGHT go on the offsets and bounds. I'll pair widths with X and heights with Y, so the grid stays correct if the cells ever stop being square. The 13-pixel inset and the path and shadow code stay as they are. Values should stay the same, so a test should pin down identical Location and Bounds, for example x=160, y=15 for the commented case.